Several drawing commands in this class fail or give wrong results. Loading saved settings writes to tolerance fields under names that do not line up with what the settings class and its other readers use. The fixed-outline sample and the pick-points area command pass vertex indices far beyond the polyline's current vertex count. The area command reads picked points by indexes that do not exist and adds bulges and widths. The text-row sample uses out-of-range mode values. Several small wrapper commands call the wrong routine. These commands should run cleanly, and the area command should report the straight-edged area of the five picked points.

The settings loader reads every key from SettingsMap and assigns it onto Tolerances. The targets here are ConvertMode, RowTolerance, LineSlantTolerance, SheetTolerance, CharacterSpacing, TemplateText, CurrentFontWeight, CurrentArrowType and so on. The other loaders assign to Target, RowGapFactor, AlignmentTolerance, MinLength, FourthTolerance and TextStyleName, and they read the row-gap value through GetUtf7TextA. So I align this loader with that vocabulary. Target becomes an OutputTarget, and the rest follow the same scheme: Separator, Mode as ExcelMode, Append as AppendAxis, WidthFactor, TextFormat, HAlign, VAlign, DrawBorders and ExportColors. For some keys I switch the getter, for example GetUtf7TextA, GetConnectorLabel, GetProcessName and GetAssemblyTextA. I still need to confirm against the Tolerances class that every property and enum name exists with the expected type. The order and the convert calls stay as they are. A missing key or a bad boolean string still throws partway through, as the existing comments warn.

In the fixed-outline sample, AddVertexAt is given indices like 169, 37 and 98. AddVertexAt inserts at a position that must fall within the vertex count so far. So the indices have to run 0 through 5 in call order. I leave the points, bulges and widths alone, because that sample is meant to draw that particular closed shape. The only problem there is the insertion index.

The pick-points area command has a few faults together. The loop runs from 91 to 140, while the switch inside it presumably handles a small set of steps. I make it run 1 through 4, matching the sibling area commands in another file. With the first pick made before the loop, that probably gives five points in p2Col. The vertex calls then read p2Col[22], [87], [140], [30] and [87], which are out of range, and they pass large bulge and width values. Area counts bulges, so even valid indices would not give the straight outline the user clicked. I use indices 0 to 4 for both the insertion position and the list, with zero bulge and zero widths, as the other area commands do. I also switch the prompt prefix to GetAreaLabelPrefix2. The closed-polyline behaviour and the plain numeric output stay the same.

In AddTextRowsAndPointsToModelSpace, the modes array holds 84, 3 and 246, and modeIndex starts at 201. Those are probably used as alignment or mode values, or as positions into the arrays, and they are out of range either way. I change them to 0, 1, 2 and a start of 0, matching the sibling text sample in another file. The middle label becomes DecodeLabelThree, which the other sample also uses. The system-variable call moves to GetPointModeVariableName and still sets 68 before Commit.

The feature-control-frame text should come from GetCodePageWideTemplate. The comment above it still names CreateSecondLabel, so I should update that comment. The thin Invoke and Run wrappers need re-pointing. InvokeFinalizeStep, InvokeOutlineStep and InvokeEntityStep go to PickPolylinePointsAndShowArea. InvokeSubStep, RunPairedSteps, InvokeGateStep and InvokeRelayStep go to AddTextRowsAndPointsToModelSpace. RunTwoStages goes to AddTwoCirclesWithCopies before ShowGreeting, and InvokeCommitStep goes to CreateLockedLayer. I should check whether the old targets are still referenced anywhere before anything else is cleaned up.

For tests, I would load a settings map with known values and assert that each named Tolerances property receives them. The fixed outline should end up with six vertices in insertion order and be closed. If the area command is fed five picks forming a known rectangle-plus-point shape, it should report the straight-edged area. If the user cancels the first prompt, no dialog should appear. The text sample should append three rows without an index exception.